When a 3D model sits in a subfolder of the ExcavatorParts folder, saving keeps only its file name. After reload, the model is looked up directly under ExcavatorParts and is not found. The saved reference should keep the subfolder so such models load again.

Right now, saving `Model3D` strips `_3dModel.m_sFile` down to `Path.GetFileName`. The load branch then resolves that name under the ExcavatorParts folder in program data. That works only for models that sit directly in that folder. For anything in a subfolder, the directory part is lost and the reload fails. I'll build the parts folder path from `EUtil.GetProgramDataFolder()` plus "ExcavatorParts" with a trailing backslash. If the model path starts with it, compared case-insensitively, I save the remainder as a relative path. Otherwise I keep saving just the file name, as before.

The trailing separator matters. Without it, a sibling folder such as "ExcavatorParts2" would wrongly match the prefix. The load side probably already combines the stored name with the parts folder, so a relative path should resolve without changes, but I still need to check that. A test should save a model from a nested subfolder, reload it, and confirm it is found. It should also confirm that a model from outside the folder still saves as a bare file name, and that a path differing only in case still counts as inside the folder.